In the DeskEvent setup, the expected doll for each of the four boxes is built into separately named temporaries (A through D) and only then registered. That makes the box-to-doll mapping hard to read and easy to get wrong. I want each box's expected doll to sit right beside its box key, with exactly the same behavior as now.

Right now the setup builds four HoldDollData instances into locals A, B, C and D, each with a doll name and false. It then adds them to holdDollData under "box1" to "box4". To confirm which doll belongs to which box, a reader has to match letters across two blocks against the comment that states the order (box1 Doll4, box2 Doll2, box3 Doll1, box4 Doll3). Nothing else uses those locals, so they only add indirection.

I'll construct each HoldDollData inline in its Add call, keeping the same names, flags and keys. That way the code reads like the comment. I'm choosing this over a table- or loop-driven setup because four entries don't justify the extra structure. Behavior should not change: the same four keys map to the same doll names, all with false. A check of holdDollData after setup should pin exactly that mapping.